Item records saved to the database always come out marked as not cancelled with an all-zero cancel code, even when the item was cancelled. On top of that, a failure during the insert is rolled back silently, so the caller thinks the save worked. Cancelled items should keep their real cancellation data, and a failed save should be reported to the caller.

Right now the insert hard-codes @ECF_ItemCancelado to "N" and @ECF_CancelaItem to "0000000000000". So whatever cancellation state the object holds is thrown away, even though the same command already sends QtdCancelada and ValorCancelado from the object. The fix is to bind these two parameters to the object's Cancelamento and CancelamentoAcrescimo properties. I keep the old literals as fallbacks with ?? so callers that never set those properties behave as before. I still need to check that these properties are strings of the right shape for the columns. The CancelamentoAcrescimo name is unclear, so I should also confirm it really holds the cancel-item code.

The catch block rolls back the transaction, closes the connection and then swallows the exception. I add a bare rethrow after the cleanup, keeping the rollback and close as they are, so the original stack trace is preserved. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. A test should check that a cancelled item stores its flag and code, that null values fall back to "N" and the zero code, and that a forced SQL error reaches the caller after the rollback.